The stair configuration model now exposes its values as properties instead of getter and setter methods: staircases, platforms and their mirrored and insert flags, stairs kind, lower part kind, beam profiles and kinds, enabled flags and grid variables. The straight-stairs builder and LCS code still call the old methods, so it no longer compiles against the model. The same applies to fragment and group wrappers: main, primary and secondary fragments, join context, fragment lists and secondary group. The builder should work against the property-based model, and the geometry, platform placement and joint order it produces must stay exactly as they are.

Right now the builder reads the configuration through method calls. It uses conf.StairCases().First() to get the flight height and the first flight. It checks conf.FirstRightPlatform().IsMirrored() and conf.FirstLeftPlatform().IsMirrored() to decide on start and end landings. It sets the lower part kind with conf.LowerPartKind( Scheme.Beta ). It filters intermediate platforms with platform.Insert() == Tier.Tertiary. The same style runs through the helpers: GetPreviousPlatform and GetNextPlatform, GetReversal, CanJoinFirst and CanJoinSecond, the beam-profile selection, CheckPlatformPoints, and the joint loop that reads Context() and Fragments() on each FragmentGroup. The model and the wrapper types are moving to properties. The archive readers and the attribute loader are already being switched over, for example model.StairCases.First() and stairs.LowerPartKind = .... That leaves this file as one of the callers that would break.

The fix is mechanical. Every accessor that became a property loses its parentheses. The one setter call turns into an assignment, conf.LowerPartKind = Scheme.Beta, and it must stay before any geometry is built, as the comment requires. I am not adding adapter methods or extension shims to keep the old call style alive. That would leave two ways to reach the same value, and the model's direction is clearly properties. Members that are still methods on the staircase element stay as calls. In the other callers, StairsHeight(), StairsWidth(), StairsLength() and the like are still invoked as methods, so here I keep steps[0].StepWidth() and First().StairsHeight() unchanged. Only the collection and configuration-level members change. The same applies to the wrappers: MainFragment, SecondaryFragments, PrimaryFragments, SecondaryGroup, Context and Fragments become property reads.

One more call needs attention. The Z shift of the helper point in the LCS construction goes through ValueConverter.ToModelUnits. That conversion now has to be reached through ParameterUtil.ToModelUnits, with the same argument and presumably the same result. I still want to confirm that the two do the identical unit conversion, because a wrong factor would move the workplane and with it the LCS Y direction.

None of the edge cases should change, and I need to keep each one intact. First() on StairCases still throws when there are no flights, both in the LCS path and in the fragment rebuild. The explicit empty check still throws LazyString695. The null-conditional on firstStepItem.Item1?.MainFragment still leads to the LazyString698 and LazyString700 exceptions. Enumerable.Reverse over PrimaryFragments still reverses, provided the property returns something enumerable in the same order as the old method. I should check that the property does not hand back a freshly sorted or filtered collection. Fragments[ 0 ] on a FragmentGroup still assumes at least one fragment in Off groups. The ternary in BuildStep that forces Step.Step4 for a mirrored start platform keeps the same condition.

Beyond this file, other callers of the same members, such as builders for other stair shapes and the dialogs, probably need the same treatment. The compiler will find them, but I want to scan them anyway for setter calls that look like method calls with an argument. Those are the only spots where the rewrite is more than dropping parentheses.

For tests, I would build a straight staircase with one flight and no mirrored platforms. Then I would build one with both end platforms mirrored, and one with three flights and two Tertiary intermediate platforms. For each, I would compare the resulting fragments, LCS positions, the lower part kind after the build (Beta when the start platform is mirrored), and the join pairs the loop produces. These should match the results from before the change exactly. A separate check should confirm that the helper-point Z offset equals the converted distanceToBegin.